The metadata refresh code no longer builds, because it refers to result and answer values under names that do not match their definitions. The comparison and element-handling code checks for a "no changes" update result under a different spelling from the one the update log uses. The dashboard refresh code starts from a result value that is not defined, and the add and move answers it picks have no matching members. I want the whole metadata refresh feature to use one consistent set of names, so that it compiles and the refresh decisions behave as their comments describe.

In this file, `CompareReports()` rebuilds the maps, runs a first pass that records only deletes, and runs the second pass (moves and adds) only when `log.Result` is no longer the no-change value. `DeleteElement`, `AddElement` and `MoveElement` each pick an answer from whether `log.Result` still holds that value. Delete picks MAKESTATIC or REMOVE, add picks SKIP or ADD, and move picks IGNORE or MOVE. The problem is that these checks use `UpdateResult.NOCHANGES`. The update log's own comments say answers move NOCHANGE to UPDATED, and CANCELED is sticky. So the spelling here does not match, and it probably does not exist on the enum at all.

The fix is to use `UpdateResult.NOCHANGE` in all six places, including the two doc comments, and to change no logic. Adding a `NOCHANGES` alias to the enum would also work, but that leaves two names for one state, and the log already speaks of NOCHANGE. The same drift shows up elsewhere. The log compares answers against `CancelAll`, but the answer enums declare `CANCEL`, so those checks move to `CANCEL`. The dashboard refresh loop seeds its running results with `UpdateResult.NONE`, and starting from NOCHANGE is the natural equivalent. `MetadataAddAnswer` needs a SKIP member and `MetadataMoveAnswer` needs an IGNORE member, because this file already chooses them. I still need to check the remaining callers for other stale names before I trust the build.

A test should pin down the two-pass rule. When the first pass records nothing, the result stays NOCHANGE and the second pass does not run. When it records a delete, the second pass runs, and its add and move answers are ADD and MOVE, not SKIP and IGNORE. Because any non-cancel answer probably flips the log to UPDATED, the first delete's answer depends on the order of calls, and a test should fix that. Another test should confirm that a CANCEL answer leaves the result CANCELED whatever follows it.